Every master lookup (store, category, department, class, maker, product) repeats the same block to open an Oracle command, bind the key parameters, read one row and copy fields. Each lookup should read as a single statement of its query and the fields it takes, without changing results.

Today fncTENPO_Check builds an OracleCommand against mcnnMate with KAISYA and CD bound from mintKAISYA and mintCD. It opens a reader and, if a row exists, copies NAME into mstrTENPO_Name and returns True. Otherwise it returns False with the name left empty. The same Using/AddWithValue/ExecuteReader shape appears almost word for word in clsBUNRI, clsBUMON, clsCLASS, clsMAKER and clsSYOHN. That repetition is the problem. I want to route all of them through one shared single-row helper, fncRow_Get. It takes the connection, the SQL, and parameter name/value pairs, and returns a DataRow, or Nothing when no row matches. I prefer a DataRow over passing a callback to run against an open reader, because each caller then reads as plain field assignments.

The behaviour must hold exactly. The name is cleared first, a miss returns False, and a hit sets the name from the first row. The helper probably needs to look only at the first row, as rdr.Read() did. It should dispose the command and reader, and keep the parameter names without colons. A test should cover a missing store, which gives False and an empty name, and an existing store, which gives True and the right NAME.